Compacting the log database while not in auto-commit mode leaves the connection without an open transaction. Every later change then runs outside the expected transaction, and commit/rollback no longer behave as the user expects. After compacting, work should continue in a fresh transaction, just as it did before. The comments describing the allowed sort columns are also out of date and should list the real ones.

In the compact routine, when autoCommit is false, I roll back the open transaction `ta`, because VACUUM cannot run inside a transaction. Then I run VACUUM. The comment there says plainly that no new transaction is started afterwards. So `ta` still refers to a rolled-back transaction. Any later insert, update, commit or rollback that goes through `ta` will probably fail or run in autocommit by accident. The fix is to open a new transaction on `conn` right after VACUUM, but only when autoCommit is false, and to update the comment. Uncommitted changes are still thrown away; that behaviour stays.

I considered committing instead of rolling back before VACUUM, but that would silently persist changes the user had not confirmed, so I keep the rollback. The edge case is VACUUM throwing: the SQLiteException catch runs before the new BeginTransaction, so `ta` would stay rolled back. Whether the handler or its callers recover from that still needs a look. I also correct the orderCol documentation to list "date, timestart", "name" and "qth", dropping "eyear". A test should compact in non-autocommit mode, then insert and commit, and check that the row persists.